The Chicken Run play tests do not really play the level. They hand-deliver trigger contacts for the booster and coins, and they force the chicken onto the ground every frame. As a result they never show that the chicken can stand on the course, speed up, jump a gap, reach a booster or pick up a coin by running into it. The tests should drive the run through real movement and input instead.

They should also check what happens after a restart from the complete dialog. The quest dialog should show double jump ticked at its 200-coin price, continuing should charge exactly that, and the status bar should show the coin and gem totals the complete dialog has just credited.

Today the run tests fake the engine. After the opening frames they only check that the status is AutoRun, that the chicken's x moved and that the last course child lies more than 20 units ahead. For the booster and coins they find the objects and send OnTriggerEnter with the CharacterController as the body. In the completion test they call OnGround(10) every frame and push one coin in by hand, so the best time comes out as a fixed 1 s. The lives test also pins the chicken with OnGround(0) while it waits out SaveLife. None of this tests movement, collision or input, which is where a player would notice a bug.

I want to drive the chicken with a shared Drive step and plain Until conditions. The start test then waits until GetSpeed passes ChickenMovementConfig.sRunSpeed, minus a small margin, while the status is AutoRun. It holds LeftShift through EngineHost until the speed nears sRunSpeed times sSpeedModifierMax, then releases it. It watches a small Steps recorder on the character until its record contains "LJ", and checks that the record starts with "J". I read these letters as jump and land events, but I still need to confirm how Steps writes them. The booster test becomes a wait for AutoRunNoFallBoost and then for the coin tip to read "1". The lives test simply never jumps and lets the chicken fall into the first gap. I'm adding a small helper that reads the CoinTips text so the coin count is read the same way everywhere.

Real physics needs real geometry, and the scene builder has to supply it. The builder needs a start ground box reaching from behind the renew point to the course's start. Slope tiles need their heights. The coin body needs a trigger collider. The booster needs a trigger box raised so that the body passes through it. The chicken needs the Steps component. The scene should also mark the level before as complete, since arriving from the map unlocks the abilities that level grants.

The completion test can no longer assume a time. I'll read level_best_time and bound it to between 30 and 40 s, with 40 being the target. I'll compute the expected score from that time, truncating the time term with an int cast, probably the way the scorer does. The coin credit becomes 800 plus however many coins were shown, which must be more than zero. The epsilons on the speed checks stay loose so that float drift can't stall an Until.

Restarting from the complete dialog exposes two real bugs. First, QuestDialogs clears its checkboxes when it sets the items up again, but it keeps costCoins and the old choices. That stale cost probably stacks with the double jump the level config re-marks as free, so the charge goes wrong. Calling ResetData right after the items are laid out makes the choices and their cost start over together. Second, StatusBar animates from its cached coin and gem fields. Because the complete dialog credits GameData directly, the bar has to reload both values before animating.

The new tail of the completion test pins this down. It clicks RestartButton on the CompleteDialog and expects the quest dialog to be active. It expects the first GameProps entry's CheckBox to be ticked and its Tips price to read "200". After tapping continue, the coin total must drop from 800 plus the picked coins to 600 plus the picked coins. The pause check stays as it is, now declaring its own x. The Home tests change separately so that they tap the character through a real mouse press on its box.